The doc comments on our protobuf-net message classes say IsRequired fields throw when null on serialize and fail to deserialize when missing. protobuf-net behaves differently, so readers trust checks that do not happen. The comments should describe what the library actually does.

This file's comments make two claims about protobuf-net. The first, on the enum field _State of type AFUnitState, says a value the enum does not know may fail to deserialize. The second, on the required name strings such as _LeftName, says the library cannot write a required field that is null. Neither matches how protobuf-net treats IsRequired. An enum with TwosComplement is carried as its integer, and a number outside the enum reads back as that number. A null required string is simply not written, and no error is raised. The same wrong belief runs through many other message classes, so I am correcting those comments together.

Only comments change. I am not adding runtime checks; the instruction that both names must be set before serializing still holds, now for the right reason. Behaviour is unchanged. A quick round-trip test could confirm the corrected claims: a null LeftName and an out-of-range State.